Null checks in this exception class, and in similar spots across the runtime, model, deploy, schema and data store code, cast their operand to object before comparing with null. The casts add noise and hide intent. Plain null checks are wanted, with no change in behaviour.

The constructor rejects a null `messId` or a null `@params` with an ArgumentException. The `Message` getter falls back to `base.Message` when `MMessId` is null. Both tests cast to object first, which forces a reference comparison. `MMessId` is probably a string, and string's own `==` already treats null as a reference check, so the cast gains nothing. I still need to confirm the declared type. If it defines a custom `==` that mishandles null, dropping the cast would change meaning. I'm writing a plain `!= null` or `== null` rather than switching to `is null` or ReferenceEquals, because that matches the null checks used elsewhere in the code.

The sibling files get the same treatment, including `MSender` and `MLogAddress` in the ternaries. Tests should confirm that each null argument still throws, and that `Message` still formats through `SErrors.GetFormatted` for a valid id.